The test helpers that count scene objects by name break once the host's scene dump adds extra details after each object's name. Lines then no longer equal the bare name, so counts come back zero and the completed-group check fails. Tests should match on the object name alone.

Today `Count` splits `Host.Dump()` into lines and counts a line only when its trimmed text equals the given name, for example "CellColorPref(Clone)". The assertion that looks for "GroupCompletedMark" uses the same exact-equality test. The dump format is probably changing elsewhere so that each line now carries further information after the name, separated by a space. Exact equality stops matching, and every count and contains check would then fail even though the scene is correct.

My approach is to trim each line, split it on a space and compare only the first token with the name. I prefer this to a `StartsWith` check, because "CellDot" would then also match "CellDotPref(Clone)". This relies on the object names not containing spaces, and names like "CellColorPref(Clone)" have none. Both call sites need the same adjustment. The existing assertions on counts and on the presence of "GroupCompletedMark" should keep pinning down the behaviour under the new dump format.